The variables that hold what saving each ticket layout returns are named "errors", but they contain every per-setting result, successes included. This misleads anyone reading the printer-configuration flow. They should be renamed so the names say what they actually hold, with no change in behaviour.

Right now, after the disable steps, the code awaits Save(printer) on each of the three StitoTicketLayouts. It stores the returns in errors1, errors2 and errors3, collects them into allErrors, and appends that to results. Each item is a Tuple<string, bool>, the same shape as the entries already in results. The later check, results.Any(r => !r.Item2), tells failures apart by the bool. So these lists are clearly mixed outcomes, not errors, and calling them errors suggests wrongly that a non-empty list means something went wrong.

I'm renaming them to template1Results through template3Results, and the combined list to templateResults. That matches the existing results naming. The order of the awaits, the order of AddRange and the failure check all stay as they are, so behaviour does not change. I could collapse the code into a loop over StitoTicketLayouts, but that goes beyond a rename. No other file references these locals, and no test change is needed.